The UI test helper for Mono only deals with message boxes. When the code under test opens any other modal dialog, such as an input form or a settings window, nothing answers it. The test thread then stays blocked in the dialog's modal loop and the test hangs. Tests need a way to supply their own handling for such dialogs, for example filling in fields and then closing the dialog.

On each timer tick, the helper copies Application.OpenForms and picks out only forms whose type name is "MessageBoxForm" and that are visible with a created handle. For each one it has not yet seen, which it tracks with the locked answered set, it BeginInvokes onto the box's thread. There it reads msgbox_text into Texts and sets DialogResult to Answer. Any other modal form is ignored, so ShowDialog on a custom form blocks forever. I will add a public Action<Form> callback that tests can set. It runs on the form's own thread through the same BeginInvoke, so the test code can touch controls and close the form safely.

I am widening the filter to every form that has a handle, is visible and has Modal set. That way ordinary non-modal windows the test opens are not handed to the callback. Inside the loop I check whether the form is a message box. If it is not, and no callback is set, I skip it before adding it to answered, so a callback set later can still pick it up. I do need to confirm that Mono's MessageBoxForm reports Modal as true, because otherwise message boxes would stop being answered. Tests should cover two cases: a ShowDialog form gets filled and closed by the callback while Run pumps the thread, and message boxes are still answered and recorded in Texts alongside it.